In the amplifier spectrum report the high-pass filter setting has no effect. The low-pass flag is passed twice, so toggling the high-pass option changes nothing in the plotted spectrum. Also, hovering over a point on the length graph shows no readable value. The spectrum should honour both filter settings, and tooltips should show the value labelled "Длина, м".

In this painter, the report builder calls calculateAmplifierSpectr with m_dataHelper.isExpKoef(), then isFiltrLowpass() twice. The fourth argument, the high-pass flag, therefore always mirrors the low-pass flag and the user's high-pass choice is ignored. The fix is to pass isFiltrHipass() in that position. The sibling spectrum painter has the same copy-paste slip in two call sites, so I'm fixing those too. A test should pin down that the spectrum changes when only the high-pass flag is toggled.

For point values I'm overriding pointValueHandler and returning formPointValueText("Длина, м: ", curve, iPt). This follows the shared helper the other painters use, with the label that matches the X axis here, rather than formatting text by hand in each painter. The spectrum painter gets "Частота, Гц: " instead. The using AirplaneA directive is probably unused here, so I'm dropping it, but the build still needs to confirm nothing in this file depended on it.